When a video can't be opened because the resource is missing or its type is unsupported, the error popup's body text never gets localized and probably shows a raw key. Users should see the proper translated message, just as they already do for the no-internet case.

The switch over ResourceAvailability calls Instance.ShowPopup with localization keys. The no-internet branch passes "#PopupGoToContentVideoErrorBodyNoInternet". The RESOURCE_NOT_FOUND and UNSUPPORTED_RESOURCE_TYPE branches instead pass keys that start with a doubled "##". Every other key here uses a single "#" prefix. So the lookup probably misses, and the popup body falls back to showing the raw key. The fix is to drop the extra "#" from those two body keys so they match the convention. I'm not changing the lookup to tolerate repeated prefixes, because that would hide typos elsewhere.

I still need to confirm that the localization tables contain entries named "#PopupGoToContentVideoErrorBodyNoResource" and "#PopupGoToContentVideoErrorBodyBadResourceType", spelled exactly like that. The title key, button key, and default branch stay as they are. A test should trigger each availability value and check that the body text resolves to a localized string and not the key itself.